ActionGroupParent<TOwner> is split across several partial files, but this piece still declares the class inside the SysaTec namespace while the other pieces and the native handle declarations treat it as a global type. The pieces therefore do not merge into one class, and the build breaks. The delay lists (_DelayList, _NormalDelayList) also expose a non-generic DelayInfo element type, although the native delay entry is built around a Param value. I want a single ActionGroupParent<TOwner> whose delay lists use the correct delay-entry type.

This piece of ActionGroupParent<TOwner> opens with a file-scoped `namespace SysaTec;`, so everything in it belongs to SysaTec.ActionGroupParent<TOwner>. The binding half that declares the native field handles, including NativeFieldInfoPtr__DelayList and NativeFieldInfoPtr__NormalDelayList, declares the class at global scope. C# merges partial declarations only when they share a namespace. As written, there are two distinct generic classes. The property getters here qualify the handles as ActionGroupParent<TOwner>.NativeFieldInfoPtr__DelayList, and inside SysaTec that resolves to the SysaTec copy, which probably does not declare those handles at all. Removing the namespace line puts this piece back into the global class. I keep `using SysaTec;` so the SysaTec types the file refers to still resolve without qualification.

I could instead move every other piece into SysaTec. But the new binding file and the other proxy pieces already sit at global scope, and the header of the binding file lists several pieces that all need to agree. Changing the single piece that disagrees is the smaller and less risky edit. I still need to check that nothing else in the project refers to SysaTec.ActionGroupParent by its full name, because after this change that name will no longer exist.

The second problem is the delay entry. This file declares a nested, non-generic DelayInfo as a sealed partial Il2CppSystem.ValueType. It holds handles for action, endTime, timer, param and a constructor whose handle name mentions Action_1_Param_Single_Param. That shape means the native entry holds an Action of Param and a Param value. The lists should therefore be typed as List<ActionGroupParent<TOwner>.DelayInfo<Param>>, in both the property type and the Il2CppObjectPool.Get call, for _DelayList and _NormalDelayList alike.

I will drop the non-generic DelayInfo declaration so its handles do not sit on a type nothing uses. I need to confirm that DelayInfo<Param> is declared somewhere in another piece, and that Param resolves to the intended type in this scope. It is unclear whether Param names a concrete type or is meant as a type parameter, so I will check that before relying on it. Any other code that still names the plain DelayInfo will also need updating.

The getters otherwise stay as they are. Each reads the pointer at its own field offset and returns null for IntPtr.Zero, otherwise it fetches a pooled wrapper. The two lists keep separate offsets, which the doc comments rely on. A test should first pin down that the project builds with one merged ActionGroupParent<TOwner>. It should then check that each of _DelayList and _NormalDelayList returns null when its field is zero. When the field is set, the getter should return a list typed over DelayInfo<Param>. Setting one list should leave the other unchanged.